Several tests for the rubriques screen repeat the same opening: create a fresh société, open the rubriques form from the immobilisation menu, tick the "fixes" view and wait. A helper already does this, but it always seeds the société with rubrique 12010 "PRIME", so tests that need an empty société or a different rubrique set copy the steps by hand instead. Those copies already disagree, since one waits after choosing the view and another does not. The setup should be shared by every test, with each test stating which rubriques its société starts with.

Right now the private helper `VueFixes(string societe)` calls `Societe(societe, null, null, 12010, "PRIME", 1)`. It then opens `FrmRubriqueId` through "mnImmobilisation" / "saisieRéférenceToolStripMenuItem", checks `radFixe` and calls `Ihm.Attendre()`. Three tests use it: 0176, 0177 and 0178. Two other tests do the same steps inline with `Societe(..., null, null)` and no rubriques. These are `Rubriques_PlageDeLaVue_Refus_TypeEtAssiettesDUneRetenueOccasionnelle` (0162) and `Rubriques_VueFixesVide_ClicPuisClavier_PremiereRubriqueEnregistree` (0168). They cannot use the helper only because it hardcodes the 12010 seed.

The 0168 test waits with `Ihm.Attendre()` after ticking `radFixe`. The 0162 test does not. So the inline copies have already drifted apart, and that is the reason to share one setup: each test should reach the same state the same way.

I see two options. I could add a second helper for an empty société, or I could make the seed a parameter. `Societe` already takes a trailing list of rubrique values after the société code and the two nulls. So the simplest fit is `VueFixes(string societe, params object[] rubriques)`, which passes that list straight through to `Societe`. Calling it with no extra arguments gives an empty société. Calling it with `12010, "PRIME", 1` gives the current seed. The doc comment should then say the rubriques follow the same format as for `Societe`, and no longer name 12010 specifically. I prefer this to a default seed inside the helper. A hidden default is exactly what stopped reuse here, and writing the seed at each call site makes every test's starting data visible.

Because of this, the three existing callers must pass `12010, "PRIME", 1` explicitly, or they lose the row they depend on. The 0177 test asserts that row 0's Rubrique is 12010. The 0176 and 0178 tests click the last row and count on an existing row above it. The 0162 and 0168 tests switch to `VueFixes` with no rubriques, which keeps their current empty seed.

The 0162 test now also gets the `Ihm.Attendre()` it lacked. That is a small behaviour change for it, but a harmless one: waiting after choosing the view should only make the grid's state more settled before `AddNewRow`. The test still ticks `radoccation` itself after typing 11500, so that step stays in the test body.

One edge case needs a check. With `params object[]` and no arguments, `Societe` receives an empty array rather than nothing. I still need to look at whether `Societe(societe, null, null)` and `Societe(societe, null, null, new object[0])` behave the same. They should if `Societe`'s last parameter is itself `params`. No new test is needed. The existing five tests pin the behaviour down: the two empty-société tests must still pass with the shared setup, and the three seeded ones must still find 12010 "PRIME" in the fixes view.